Several of the sector tests build UI panels (upgrade, exchange, survive, operation) by assigning every Text label, RectTransform and container GameObject by hand, one field at a time. The setup is long, hard to read, and breaks as soon as a panel script gains another label that the test forgets to assign, which shows up as a null reference far from the real cause. I want these tests to set up their panels with the shared filling helper the test class already has, so every label is wired automatically and only the non-label objects a test relies on are named. What each test checks must not change.

Right now each of these tests gets its panel from Build or Make and then assigns fields one by one: the upgrade panel gets five Text labels and a fresh Panel_up GameObject. The exchange panel gets three labels, two RectTransforms and the two container objects Cont_1 and Cont_2. The survive panel gets five timer and wave labels, and the operation panel gets its title label. None of those values matter to what the tests check. They only keep the scripts from dereferencing null while the logic under test runs. The real setup, such as the squads, iditem, CountPlayers and PrefabEndGame, gets lost among the noise.

SectorTests is partial, and I expect the Fill helper elsewhere in the class to cover exactly this. It takes the component and optional field names, probably gives every Text field a new Text, creates objects of the right type for the named fields, and returns the same instance so the call can wrap Build or Make directly. I still need to confirm that Fill creates a RectTransform for rct_1 and rct_2 and a GameObject for Cont_1, Cont_2 and Panel_up based on each field's type, and that it fills Text fields no matter what they are called. If it does, using it here is better than keeping a private per-test helper or leaving the explicit assignments, because new labels on these scripts are then handled without touching the tests.

Order matters in the exchange test. Fill has to run before sqi_1, sqi_2, Sq_inf_1 and Sq_inf_2 are set, so that nothing it does can overwrite them. The foreach that follows reads panel.Cont_1 and panel.Cont_2 and parents items under them, so those two must be real GameObjects once Fill returns, which is why they are named explicitly. The survive and operation panels need only labels, so they call Fill with no names. One possible difference is that Fill may fill Text fields the old code left null. That should be harmless, and if it changes anything it only means a script was depending on a null label.

There is nothing else to change, since the assertions stay as they are. The tests themselves show the result: each one should still pass and check the same perk purchase limits, item exchange between squads, survive-mode waves and operation ending. If a test fails with a null reference after this, a named non-Text field is missing from its Fill call.